When the Hellraiser ending starts, the fade begins at the intensity of the ending's own lights if they are brighter than the scene's normal lights. The starting level should reflect only the scene's regular lights, so the fade looks right.

SetUpLights collects every active Light with FindObjectsOfType. StartEnding activates the ending lights first, so they are in that list. The loop tracks the largest intensity in highestLight, and that value sets the level the fade starts from. The ending lights are removed from AllLights so the fade never clamps them, but the intensity check runs before the EndingLights check. A bright ending light can therefore still raise highestLight, and the fade then starts from a level no regular light had.

I could move the removal ahead of the comparison. But the loop removes items while indexing by i, so reordering touches that bookkeeping. Adding a !EndingLights.Contains(light) guard to the comparison is smaller and leaves the removal logic as it is. I will also extend the comment to say why. An edge case: if every active light is an ending light, highestLight keeps its initial value, which still needs a look. A test should check that an ending light brighter than all scene lights does not change highestLight.